Several names in the Level 11 panel say nothing useful about what they hold. The field `sr` is the battery segment sprite that gets applied to every blue and yellow segment. The string passed to `FailReason` is a failure message, yet the parameter is called `_name`. Anyone reading the flash coroutines or calling `FailReason` has to trace the code to learn what these are. The names should describe their contents, and behaviour must not change.

Right now the panel reads one sprite in its setup code, taken from the fourth child of the first battery group, and stores it in a private field named `sr`. Both loops then give that sprite to the four segments of battery child 0 and of battery child 1. `sr` looks like shorthand for a SpriteRenderer, but the field is a UI Image sprite, so the name misleads. `FailReason(string _name)` sets `reason.text` from its argument, and only the first call counts, because of `isFail`. The argument is plainly the failure text, not a name. I plan to rename the field to `segmentSprite` and the parameter to `_reason`. I'm keeping the leading underscore so the parameter matches the `_index` style used elsewhere in the project.

The field is private, so every reference to it sits in this class: the assignment and the two loops. Renaming the parameter doesn't break callers, because they pass it by position. Callers using a named argument `_name:` would break, so I'll grep for that. The parameterless `FailReason()` coroutine overload is not affected. The same pass cleans up vague names elsewhere, such as `index2`, `num`, `b`, `obj` and `files`, with no logic changes. No new test is needed. A compile plus a quick play of the level should confirm that the segments still switch sprites and that the fail text still appears once.